This presentation file no longer builds cleanly against the current signatures of the methods it calls: a fight-state query and the `Rotate` constructor. The calls need to compile again without changing battle-chance or rotation behaviour. Related presentation files need the same treatment.

Today the kill-chance branch calls `fightData.IsAnyFightInProgressWithCompletePair()` with no argument. That probably relies on an optional parameter the current signature no longer supplies. The dummy-angle path builds a `Rotate` with the named argument `fastRotation: false`, and that label probably no longer matches the parameter name. I will pass `false` explicitly to the fight query and make the `Rotate` argument positional, keeping the value `false`. I prefer this over restoring defaults or renaming parameters on the callee side. Explicit values keep every call site unambiguous and leave the shared APIs alone.

The main risk is silently changing meaning. I still need to check that `false` is what the old default resolved to for the fight query. I also need to confirm that the fourth positional slot of `Rotate` is really the fast-rotation flag and not something else. Sibling files get the same explicit-argument and ref/out adjustments. A build check matters most here, along with a test that the initial kill-count chance and dummy rotation behave as before.